The touch palette editor can crash in two situations. One is selecting a palette whose info has no cue attached. The other is acting on a grid cell whose fixture has no matching control for the column's control ID. Both should be handled gracefully instead of throwing a null reference exception, so operators don't lose the screen mid-show.

When a palette is selected, CueId is set from selectedPalette.Info.Cue.Id whenever Info is non-null. The code never checks Info.Cue itself, so a palette whose info exists but has no cue yet throws. Falling back to 0, as the code already does when Info is null, keeps the behaviour consistent. SelectedPaletteInfo is still assigned from Info either way. I'd rather guard inline than change the Info type or force a cue to always exist, because the intent of the existing ternary is clearly "no cue means 0".

In the grid cell handler, the code casts the result of model.GetControl(control.ControlId) to CueControlViewModel and then checks model for null. That check is pointless, because the pattern match already guarantees model is non-null. The variable that can actually be null is controlModel, whether GetControl returns nothing or returns a different type. The check should be on controlModel. Tests should cover a palette with Info set but no Cue, expecting CueId to be 0, and a cell whose control lookup fails, which should be skipped without an exception.